The load settings on a surface element don't stick. Whatever the sheeting editor or any other code assigns to snow, wind, the four wind directions, dead load, live load or the wind values is dropped: reading them back always gives the same fixed defaults. Each surface should keep the values it is given, so edits made in the space truss editor actually reach the model and persist.

In the loading region of SurfaceElement, every property has a getter that returns a constant and an empty setter. IsSnowLoad, IsWindLoad and iswindx, iswindeksix, iswindy, iswindeksiy always read true, and DeadLoad, LiveLoad and the four wind floats always read 0. Any assignment is lost. The sheeting editor is about to bind its checkboxes two-way through MultiValueProperty and show the DeadLoad the surfaces share, so with the current properties every toggle would snap back and the dead-load label would always read 0. I'm replacing them with auto-properties. The booleans get initializers of true and the floats keep their default of 0, so a fresh surface reads exactly as it does now and only assigned values differ. DeadLoad stays virtual, so subclasses that override it are unaffected. I'm not adding change notification here, because the editor probably refreshes through ParentObjectForRefresh, but that is worth checking.

A test should construct a surface, check the defaults (true for the flags, 0 for the loads), then set each property to a value other than its default and read that value back. It should also check that two surfaces hold separate values.